In the built scenes, some objects that the game's scripts expect to manage themselves are bare placeholders. The bomb-rain rocket's "fire" child is only a blank object, and the robot debris asset, which the Samples scene instantiates for the exploding robot, has nothing to clean it up. Both should carry the self-removal behaviour that the game's scripts expect, so they do not linger once shown.

Today the rain rocket gets its "fire" child from Make.Blank, inactive, so it is an empty object with no behaviour. The debris asset is a plain "debris" GameObject holding head and body parts and no component of its own. The scripts that activate these objects probably assume each one removes itself after it has played, which a blank object never does. Several sibling builders are making the same kind of fix, for example turning bare placeholders into a MyButton or a MuiTen. That suggests the aim is to give each object the script the game expects, not to add cleanup in the callers.

So I am switching "fire" to Make.Obj with a TuDestroy whose timeDestroy is 1, keeping it inactive. I am also adding ComponentDestroy to the debris root. The robot in Samples uses an instantiated copy of Prefabs.Debris(), so that copy picks up the component too. I still need to check what ComponentDestroy expects to be set, since I give it no fields here. A test should assert that the rocket's "fire" child is inactive and has TuDestroy with timeDestroy 1, and that the debris root has ComponentDestroy.